The data access providers use different names for the same abstract members. The connection and catalog check is called RefreshCatalog here, Catreload or an unreadable identifier elsewhere, and the versioned data fetch has its own name in each provider. Give both operations one clear name across all providers so that callers and implementers agree.

In this provider, RefreshCatalog simply calls GetCatalog. ClearPendingState calls it after ReleaseLocks, and the box-serving path calls it before GetDataWithCallback. GetVersionedData is an override that only throws an exception with a localized message. The sibling providers do the same jobs under other names: Catreload, getChanges and an unreadable method name in the URL-based provider. That provider's comment says almost every request method calls this check first, and runs it again on each retry attempt. The shared name is VerifyConnection for the check and GetDataByVersions for the versioned fetch.

The base class declares these as abstract or virtual members, so its declarations and every override probably need the same renames together, or the build breaks. This provider's behaviour stays as it is. VerifyConnection still just calls GetCatalog, and GetDataByVersions still throws. No test needs to cover new logic. A build plus tests on ClearPendingState and the box-serving path should confirm the catalog is still loaded before data is fetched.